On a closed invoice's card, switching to the General tab still offers Add, even though Add there adds a position. Positions cannot be added to a closed document, so Add should not be offered on either the General or Positions tab once the document is closed.

Today `DocumentController.CanAdd` returns an available status when the active tab is "GroupPositions" and `CanAddPositionCore(vm)` agrees, or whenever the active tab is "GroupGeneral". The second branch skips the core check entirely. Because Add on the General tab also adds a position, a closed document still offers it there. The fix is to regroup the condition: either tab qualifies, and `CanAddPositionCore` must agree in both cases. That keeps the single check as the one place that decides whether a position may be added, rather than adding a separate closed-document test next to it. I assume `CanAddPositionCore` already refuses closed documents, since the Positions tab relies on it, but that still needs a look.

The test creates an invoice with positions, marks it `IsClosed`, saves it, and opens its card through `CardManager`. It then sets `GroupTabsActiveTab` to "GroupGeneral" and asserts that `CanAdd(...).Available` is false, closing the card before returning.